When a block group is broken so that part of it splits off into a new group, a wire attached to a piece in that part stays tied to the old group body instead of following the piece. The wire should end up holding the group that now contains its piece, keep a live joint, and raise no exceptions, so wired structures behave sensibly after damage.

The setup that pins this down is a "[" shape of nine pieces: an anchored bottom arm, the face at x 3, and a top arm, with a wire whose B end sits on the top arm's right end at (4.5, 1.5). That piece has uniqueID 59, counting from the wire's uniqIdB of 50 across the nine positions. A plain attack breaks the face's bottom piece, which splits the top arm off into a new group, after which there are two PieceCombine objects. Today the wire's Joint.JointBodyB still points at the original group body, so the joint holds the wrong body or nothing useful. The split handling probably has to find any joint referencing a moved piece and rebind it to the new group. It may recreate the wire rather than mutate it, and the old one may linger with DestroyReq set, so the check should look only at the surviving wire.

The test should record the wire's body before the attack, step until there are two PieceCombine objects (capped at 90 steps), then step a few more frames. It should then assert that the live wire's JointBodyB differs from the recorded body, that its children include header uniqueID 59, that the underlying Joint is non-null, and that the log contains no "Exception". The rebinding itself still needs a careful look where groups are split.